The crossing-list helper in AxisClipping is called `AK`, and the name says nothing about what it does. Readers of GetCrossPoints and the other callers have to open the helper to learn that it orders crossings along the axis and drops near-duplicates. The helper and its callers should carry a name that states this.

GetCrossPoints collects the axis start, every crossing within both the ray and the axis (tolerance 0.0001), and the axis end, with each z holding the distance along the axis. It then calls `AxisClipping.AK(ref xcrossList)`. Per its own summary, that helper sorts the crossings by that distance and keeps only the first of any that coincide within 0.0001. The name `AK` hides both facts, so I rename it to `SortAndMergeCrossings`. The body stays as it is, since nothing about its behaviour is wrong.

The rename touches the definition, this call site, and the GetCrossPoints summary, which names the helper. Another caller in IxreTia has a comment that names it too, so both that call and the comment change with it. Other opaque names around the same area, such as `dm`, `AV` and `bD`, get descriptive names alongside. No test needs new behaviour pinned down. It is enough that the build succeeds and that every remaining reference to `AK` is gone, including any reached through reflection or strings, which still needs a search.